The routine that finds when two bodies share the same right ascension gives wrong answers in two cases. When the bodies sit about 180° apart in right ascension, the jump in the wrapped difference looks like a crossing, so it reports a conjunction that never happens. Its root search can also fail to settle, or settle on a wrong time. Conjunction times and separations must be right.

Today InterpolateEventTime wraps each of the five right-ascension differences into ±180° on its own. If the first body is near the opposite side of the sky from the second, neighbouring samples can land at +179 and −179. FivePointZero then treats that jump as a sign change and returns a time that is really an opposition in right ascension, not a conjunction. I want to wrap each difference relative to the middle sample instead: take the middle difference, then add the wrapped offset of each sample from it. The five values then run smoothly through 180° and only a true crossing of zero shows up. Unwrapping about the middle suits this case because the five samples span only a day, so the difference cannot move anywhere near 180° across them.

The solver in FivePointZero iterates the rearranged Meeus 3.10 form. That is a fixed-point scheme. It can converge slowly or wander when the curve is not close to linear. I'll switch to Newton's method on the Meeus 3.8 polynomial itself, evaluated through FivePoint. The derivative is (b+c)/2 + n·f + (3n²−1)/12·(h+j) + (2n³−n)/12·k. The existing 20-iteration cap and the 1e-9 step tolerance still bound it. A zero derivative gives a non-finite step that never meets the tolerance, so it should end in the no-result path. It's probably worth a check that this path still returns NaN. The doc comment needs to describe Newton on 3.8 rather than 3.10.

Tests should cover two cases. First, a pair of bodies straddling 180° apart, which must report no event. Second, a known conjunction, where the time and separation should agree with reference values.